Foreign key metadata read from Firebird system tables comes out wrong for composite keys. When a foreign key spans more than one column, every source column is paired with every target column, so the reported column mappings are duplicated and mismatched. Each source column should map only to its matching referenced column, so that schema reading and code generation stay correct.

Two queries read foreign key column pairs from the system catalog. The first joins RDB$INDICES for the source and target index, then joins RDB$INDEX_SEGMENTS once for each index, matching only on index name. The second does the same through rdb$relation_constraints and rdb$ref_constraints, joining master_index_segments on index name only. In both, nothing links a segment on one side to a segment on the other. A key with a single column gives one row, which hides the problem. A key with n columns gives n×n rows, pairing every source column with every target column.

The fix is to add a condition on the segment joins themselves so that RDB$FIELD_POSITION matches on both sides. Filtering afterwards, or taking DISTINCT, would not help, because the wrong pairs are distinct rows. Matching by ordinal position is correct because a foreign key index lists its columns in the same order as the referenced key. A test should use a two- or three-column composite foreign key and check that exactly n rows come back, each pairing the right columns. A single-column key should still return one row.